The Deviation fault messages no longer build. The expansion board input fault's text formatting, and several other event and fault texts in the same namespace, reach their localized patterns through a qualified name that does not resolve to where the Latest text class lives. Until these references resolve, the project cannot be built and no fault or blocked-event descriptions can be produced. The wanted outcome is that these classes compile again and keep their exact current wording, argument order and trimming for each fault type. Operators read these messages, so the output must not change.

In the expansion board input fault's text method, a switch on `_FaultType` picks one of three patterns. `OptionalGeneral` formats a zone/address text from `_ZoneAddresses[0]` and an input text from control unit, board and `Input`, then nests both into `GeneralInputLoopUnitFaultPattern`. `OptionalMonitored` and `OptionalAlarm` each format input, board and control unit plus an empty trailing argument, then trim. Any other value throws `NotImplementedException`. Every pattern is reached through `BRARINIA.ZENRELIA.ControlUnitTexts.ControlUnitTexts.Latest.Texts`.

That doubled `ControlUnitTexts` segment is the fault. Elsewhere the project imports `BRARINIA.ZENRELIA.ControlUnitTexts.Latest` directly, so `Latest` sits straight under the `ControlUnitTexts` namespace. There is probably no nested `ControlUnitTexts` member for the longer path to go through, so the name fails to resolve. The same wrong prefix appears in the alarm point and alarm zone blocked events, the NMAST loop blocked event and the monitored input loop unit fault. All of them need the same correction.

I will keep the full qualification and just drop the extra segment. I could add a `using` or an alias such as `Texts` or `Latest` at the top of each file instead, and some sibling files do that. Here, though, these classes already spell out the whole path inline, and a short name like `Texts` could clash with other imports or members in the `Deviation` namespace. The corrected full path has no such risk and changes nothing else in the method. Several other files have the same kind of naming breakage and need their own fixes. One calls `Common.Tools` where it should call `Tools.Tools`, one calls `Resources.Resources` where `Resources` is meant, and a few have stale `using` directives for namespaces that are probably gone. I will still need to look at each of them.

Behaviour must stay identical. Argument order differs between patterns: the general case passes control unit first, while monitored and alarm pass `Input` first. I am not touching that, nor the empty-string placeholder and `Trim`. `OptionalGeneral` still reads `_ZoneAddresses[0]`, so an empty list would still throw, as it does now. A test should format each of the three fault types against known patterns and compare the full text, including the trimmed trailing space. It should also check that an unknown fault type still throws `NotImplementedException`.